The GUI tests that drive the program as a user each check the message boxes shown, but each does it its own way: some compare the returned list, some only count it, and some may forget to check at all. An unexpected message should fail every test in the same way, with the expected and shown texts reported.

Today the start-path test collects what AsUser returns into Unexpected. It then asserts that list is empty after the GUI thread ends and the process has finished. Other tests, such as the import and delete tests and CloseSavingAndReopen, compare or count the returned messages themselves. The checking is scattered, and a caller that ignores the result lets stray messages pass silently. I am making AsUser take an optional Expected array. After the run it asserts that the messages match Expected one by one, each containing the expected text in its place, and that the counts agree. No Expected means no message is allowed.

In this test no message is wanted, so I drop Unexpected and Assert.Empty and just call AsUser. The assertion now fires inside the GUI thread's Try. The test probably records it in Failure, which is rethrown at the end, so the failure still surfaces. That part of the thread body still needs a look. I update the comment to say that any other dialog or a message fails the test. The remaining tests should pin down that a stray message fails with both lists in the text.